When a text element has its shadow enabled, a new Direct3D sprite for the text shadow is probably allocated every time the shadow texture is redrawn, and the previous one is not released. The shadow sprite should be created once per shadow setup, so repeated redraws don't pile up device resources.

Right now, when `ParentProShape.IsShadowEnable` is true, the setup code calls `DrawShadowTexture()`. The block that creates `_textShadowSprite` from the `RVDXRenderer` device sits inside the `RETextElement._lockObject` lock, next to where `_shadowDrawing` is built, which is probably inside `DrawShadowTexture` itself. So any call that rebuilds the shadow texture also makes a fresh `Sprite` and drops the old one without disposing it. It also does device allocation while holding a shared static lock, which isn't needed. I'll move the sprite creation into the shadow-enabled branch, just before `DrawShadowTexture()` is called. That ties the sprite's lifetime to shadow setup rather than to each texture redraw.

I still need to check every other caller of the texture-drawing routine. If any of them runs before this setup, or outside it, `_textShadowSprite` would now be null there. Disposal of the sprite on teardown also needs a look. A test should confirm that the shadow still renders, and that redrawing the shadow texture several times does not create extra sprites.